The asset library object script has picked up small bits of clutter that make it harder to read. It has temporaries that are assigned once and used once on the next line. It has a stray double semicolon. In the hit-handling method, the user profile settings are fetched and then never used. Some names say nothing, such as a loop variable called previousO and a boolean called role_it. I want this file tidied so each name says what it holds and nothing dead is left. Behaviour must stay exactly the same, so that later work on editing and removal permissions is easier to follow.

The script works, but several spots read worse than they should. When it sets up the billboard, it computes CalculateBillboardPosition into newPos only to assign it to billboardMesh.transform.localPosition on the next line. The removal-instruction code builds instructionString in both branches just to pass it to DisplayRemovalInstructions. The line that picks an existing Rigidbody or adds one ends with a doubled semicolon. None of these cause bugs. They are noise, and passing the expressions straight in reads more plainly.

The naming matters more. In RemoveOutlineFromChildren the loop variable previousO suggests something about a previous outline that the loop does not do; it simply destroys every entry in outlines. The variable should be called outline. In the edit-permission check, role_it hides the meaning. It is true when the spawner's username matches the profile's username, or the role is ROLE_ADMIN or ROLE_PROFESSOR. That is whether this user may edit the object, so userCanEditObject says it. The removal check elsewhere uses a slightly different rule: ROLE_USER must also match the spawner. I am not going to unify the two rules here, because that would change behaviour and this cleanup should not.

In the hit-handling code, myProfile is read from MainManager.Instance.UserProfileSettings and then never referenced in the lines I can see. Before deleting it I should search the rest of that method to confirm. Reading a settings property probably has no side effects, but I should glance at the getter in MainManager before assuming so.

I considered deeper restructuring, such as pulling the permission checks into shared helpers. I am keeping to local renames and inlining instead. The same pass probably touches sibling scripts like the whiteboard renderer and panel, so small, behaviour-neutral edits keep everything easy to review. Inlining is only done where the value is used once and evaluation order is unchanged. For example, CalculateBillboardPosition still runs before SetActive(false).

There is no new behaviour to test. What matters is that the existing behaviour holds. Billboard placement and deactivation stay as they are. A test spawn object still ends up with a gravity-off Rigidbody, with position and rotation frozen, reusing an existing one if present. All outlines are destroyed on removal. The removal and edit tooltips appear for the same users as before. A quick play-mode check of the admin, professor, owner and non-owner cases would confirm the renamed boolean did not alter the condition.